The test harness base class cannot drive real game scenes. It resets the engine and data folder but has no way to load a scene as the game builds it, or to find live objects in it. Game-level tests need that to exercise progress saving, levels, pickups and failure flows.

The `World` base class resets `Engine` and sets `Application.persistentDataPath` and the platform in its constructor. `Restart` resets the engine again with the same data folder. Nothing registers the game's scenes, so `Engine.LoadScene` would have nothing to build. Tests also lack a short way to reach components. I want a protected `Load(scene)` that loads the scene and runs half a second of frames so `Awake` and `Start` logic settles, plus a generic `Find<T>` wrapping `Object.FindObjectOfType`.

`Scenes.Register()` has to run in both the constructor and `Restart`, because `Engine.Reset` probably clears registered scenes. If it does, a test that restarts and reloads "Preloader" to check persisted progress would fail. I point `Scenes.ServerUrl` at an unreachable local port so network calls fail fast instead of reaching a real server. That is set once in the constructor. Whether `Restart` needs it again depends on `Reset`, so that still needs a look. Tests should pin down that progress survives `Restart`, that scenes load without exceptions, and that `Find` returns the live manager.